When a data comparison is opened from a table mapping or a batch comparison, and the right table has a different name or schema than the left one, the right side depends on a hand-built SQL filter over catalog columns. The right table should be opened by its own schema-qualified name, and a tab for one left/right pair should never be reused for another pair.

Right now both openers set `_connRight` to a `ConnectionInfo` whose `WhereClause` matches `c.[nspname]` and `c.[relname]`, quoting the values with their own `SqlText` helpers. Both openers fall back to "dbo" when the schema is missing. `TableDiffTab` then resolves `rightTable` through `_connRight.FindTableName(right)`. That ties the openers to one catalog query and to a default schema guess, and probably breaks whenever that query or the naming does not match. I would rather have the tab take the right table as a plain "schema.name" string. The opener already has that name from `GetDisplayName` or `TableDisplayName`, which is the same form it uses for `_tableName`.

So I give `TableDiffTab` an internal `RightTableName`. I check it after any `_connRight` lookup and before `_tableName`, so openers that still pass a `ConnectionInfo` keep working. `TabKey` has to include it, because otherwise two comparisons with the same left table but different right tables would collapse into one tab. With it gone, both `SqlText` helpers are unused and can go. The second opener still sets the name only when the right table differs from the left. A test should open a mapped pair with differing names, check that the title reads "Data: left - right", and check that a different right table gets its own tab.